The ePoleMode enumeration has had its members renamed to consistent PascalCase names (Vector, Symbolic, SymbolicBySet), and eSymbolStyle has changed as well. The stereonet preset helpers in StereonetCommands still assign the old pole mode names, so the project no longer builds. The 2D and 3D vector presets and the 2D symbolic preset need to keep selecting the same display modes under the new names, so that they behave exactly as they did before.

In StereonetCommands, ApplyVectorPreset for both Stereonet2DPresetOptions and Stereonet3DPresetOptions sets PoleEntityVisibility.Options.PoleMode to ePoleMode.PoleVectors, and the 2D ApplySymbolicPreset sets it to ePoleMode.QualQuant. Those members no longer exist after the enum rename. Other code, such as SymbolsLegendVM, already compares against ePoleMode.Vector, ePoleMode.Symbolic and ePoleMode.SymbolicBySet. So these three call sites are compile breaks, and the fix is to point them at the new members. PoleVectors maps to Vector and QualQuant maps to Symbolic. The second mapping is the one to check, because the names are not obviously alike. The preset is called "Symbolic" and the legend builds its symbolic items for ePoleMode.Symbolic, so that pairing is almost certainly what is intended.

I'm keeping the change to the enum references only. The visibility flags, ShowPolePlanes and ShowPoleVectorLines stay as they are. Adding aliases for the old names would be the other route, but it would leave two spellings in use, and the rest of the codebase is already moving to the new names. Any other code that still uses PoleVectors, QualQuant or the old eSymbolStyle names probably needs the same treatment, and the compiler will find it. A test should apply each preset and assert the resulting PoleMode, so that a mapping mistake shows up.